The getters for the saved member form width and height read their value from the INI file into a variable named `lhs`. That name suggests an operand in a comparison and misleads readers. Rename it so it reads as the raw INI string. Behaviour must not change.

Both properties call INIRead(mIniFile, "Gui", ...) with the key "memberformwidth" or "memberformheight" and store the string in a local called `lhs`. They try int.TryParse on it and, if that succeeds, return Convert.ToInt32 of the same string. Otherwise they return 0. The name `lhs` implies a left-hand side, but nothing here is compared. The value is just the unparsed text from the file, so `raw` describes it better. I am only renaming it, in both getters, to keep them alike.

I could also return intH directly and drop the second Convert.ToInt32 call. That would be a behaviour-neutral cleanup too, but I am keeping this a pure rename so it is trivially reviewable. The setters and other INI accessors in the file probably use similar names and may deserve the same look later. Nothing outside these getters is affected. Existing behaviour to pin down stays the same: a numeric value parses to its int, and a missing or non-numeric value yields 0.